When a browser entry is opened with F5, given a new description, and confirmed with O.K., the save does not leave the stored row as it should. The existing entry should be changed in place: base, symbol and operator stay as they were, and only the description takes the new text. Today the save works from an incomplete copy of the row, so the operator, or the row's identity, is probably lost or wrong. This matters because the entries belong to an operator and must not lose that link. The case also needs a test that drives the real form.

Right now `Zapisz` takes its working row straight from the parent: it uses `parent.tablePrzegladarkiLink9`. It copies base, symbol and description from Edycja's `v_Baza`, `v_Ident` and `v_Opis` onto that row, then inserts it if the lookup found nothing and changes it in place if the lookup did find it. The weak point is that Edycja's own lookup reads only base and symbol. So the row `Zapisz` saves never got its operator, and probably not a full identity either. An in-place change from that row can blank the operator or fail to hit the stored record cleanly.

I don't want to widen Edycja's lookup to fetch the whole row. That lookup serves Edycja's own needs, and changing its field list could affect what the form shows or checks. Instead, `Zapisz` gets its own `TablePrzegladarki` instance, `tablePrzegladarkiLink0`. It sets the fields to Baza, Symbol, Operator and Opis, and filters on `Baza = @BazaMin AND Symbol = @SymbolMin` using values prepared from the parent's base and symbol. If a row comes back, it reads the identity from it. After that the existing code overlays base, symbol and description as before, so the operator and identity come from the database and only the description changes. This also needs `KMPRuntime.Database` for `DataEngine`.

The edge case is a browser that isn't stored yet. Then `HasRow(0)` is false, nothing is read, and the existing path inserts a new browser for the operator at work, which I keep as it is. The filter keys on base and symbol only, so if several rows share them, only the first is read. That matches how the form itself identifies a browser, but it may still need a look.

The test should pin down the full user path, not just call `Zapisz`. It inserts one row (KASTRA, P1, operator ADMIN, description "pierwsza") and builds `Obsluga_wykazu` pointing at it. It opens `Edycja` and, from a timer, waits for `Editv_Opis_S_Opis` to have focus, types "zmieniona", sends Tab, and clicks `ButtonO_K_` once it becomes the active control. A tick cap terminates the form so a hang cannot block the run. The O.K. handler class has to be registered in `ClassRepository`, and a user with `ST_MODSLOW` must be signed in, which I do through the non-public `Users.SetUser` by reflection.

Afterwards the test reads the table back and asserts there is exactly one row, equal to `KASTRA|P1|ADMIN|zmieniona` after trimming. That proves the row was updated, not duplicated, and kept its operator. Because signing in is global state, `Dispose` must also sign back out to an empty user with no rights, so the other tests keep running with no one signed in.